Callers of the settler's GoTo method each name its parameters differently. Across the job classes the stop distance, run flag and target kind go by "arrival", "target", "chaseRun", "runs" or "runToTarget". The shared helper types are also being gathered into the root Innangard namespace. The job code should compile against one consistent GoTo signature and the flattened namespaces, with no stale imports, so the code is easier to read and change.

In the lumberjack job, GoTo is called with named arguments "arrival:" for the stop distance and "target:" for the SettlerWork.TargetKind. Other jobs use "chaseRun:", "runs:" or "runToTarget:" for the run flag. C# named arguments must match the real parameter names, so only one of these spellings can agree with GoTo. I am settling on stopDistance, run and kind, and every caller has to use those names or it will not build. For this file that means the replant-spot approach, the SteadyApproach swing approach with stopDistance 2.3 and run set to !inRange, and the wood-drop approach with stopDistance 1.2. Behaviour stays the same: the values passed, the 8-unit run threshold and the PathBlocked checks after each call do not change. Only the labels change. I keep the arguments named rather than positional, because a bare float and bool are easy to swap.

The same pass collapses Innangard.Settlements, Innangard.ChopWork and Innangard.HarvestWork into Innangard. Since this file's namespace is Innangard.Jobs, the types resolve from the parent namespace and those using directives can go. A directive for a namespace that no longer exists would probably fail the build, so it cannot just be left in place. Fully qualified references elsewhere, such as Innangard.Trade.StockCategories and Innangard.Jobs.SettlementFootprint, need the same fix. A clean build is the main check, and I should grep for the old parameter names to make sure no call site is missed.